When a single historical value update through the PATCH endpoint for tag history values fails, for example because the value id doesn't exist, the service still answers with a success status. Callers should get a 400 Bad Request so the failure can't be mistaken for a success.

Right now the handler returns a bare success response when nothing failed. When something did fail, it builds an HttpUpdateValuesResponseBody from the failed entries and the error and passes it to HttpUtility.CreateHttpResponse without a status, so the call falls back to its default status, which is probably 200. A client that checks only the status code would treat a rejected update as applied. The smallest fix is to pass HttpStatusCode.BadRequest in the failure branch and keep the same body, so clients that read the failed list and error still work. I would rather not restructure the handler or add new error types.

In the test I'll keep the existing 200 assertions for a valid update-values POST and a valid PATCH against ids[2]. Then I'll add a PATCH against "not-an-id" that expects 400. I still need to check whether the bulk update-values path shares this failure branch. If it does, partial failures there now return 400 as well.